Lighting set from the single-effect page or the PolyChrome page is not kept with the mouse profile. It is sent to the mouse, but the local profile never records it. Saving the profile or switching profiles loses it, and light data resent after a profile change can be data left over from another profile. The current profile should hold whatever lighting was last applied, and saving a local profile should persist it. The second lighting page's back action should also return the user to the single-light tab.

Today the window wires profile switching, HID packet acks and the save-on-close path. When the device requests profile data, it answers through SynProfile_Manage.SendMouseProfileData. The close handler saves MProfile_Entity[LocalSlot] when IsNeedSave is set and the status is Local. Nothing connects the lighting pages to CurrentEntity.LightData, so applied lighting never reaches the stored profile. Nothing answers CMD_LIGHT_DATA either.

Both lighting pages send through MouseLight_1.sendLightData, so I treat the last packets sent as the truth. From each packet I take p[4] payload bytes starting at offset 5 and concatenate them. I assign the result to CurrentEntity.LightData only when its length matches the existing LightData length. That guard stops partial or foreign packet lists from corrupting the profile. Rebuilding lighting state from the page view models would be the other route, but it would duplicate the encoding the pages already do.

I call StoreSentLight when myMouseLight_1 raises SaveProfile_event, and mark IsNeedSave only for a local profile. I also call it just before the close-time save. On a profile switch I clear sendLightData, so stale packets from the previous profile are neither stored nor resent. CMD_LIGHT_DATA gets answered by MouseLight_1.SendMouseLightData. The BackMouselightEvent selects M_SingleLight. Tests should pin three things. Sending a light effect and then saving stores the payload bytes. A mismatched length leaves LightData untouched. After a switch, no old light data is stored or resent.